The assembly properties form uses the short names `IO.File` and `IO.Path`. These probably no longer bind to the framework's file and path types now that project namespaces are in scope, so the form breaks or picks the wrong type. The file-existence check and the name derived from the path should keep working exactly as before.

In `txtPath_TextChanged`, the form checks `IO.File.Exists(txtPath.Text)`. After the load attempt it fills `txtName` from `IO.Path.GetFileNameWithoutExtension`, and the comment says this happens even when loading fails. VB resolves a partial name like `IO` through the enclosing namespace and the imports. If some project namespace contains an `IO` child, the name binds there or becomes ambiguous. That is probably the case here, as with `Windows.Forms`, which elsewhere now collides with the project's own `UI.Windows.Forms` and is being written out as `System.Windows.Forms`.

I'll spell out `System.IO.File` and `System.IO.Path` to match that convention. `Imports System.IO` with bare `File`/`Path` could collide again. `Global.System.IO` is stricter, but it breaks from the style used in the other files. The behaviour must not change. A test should check that an existing path like "C:\libs\Foo.Bar.dll" gives "Foo.Bar" in `txtName`, that a missing file takes the `Else` branch, and that the project builds. Other files probably still use partial `IO.` names and need a look.